The mega-win controller no longer builds against the updated shared machine and UI libraries. The `Game` type is now ambiguous, and the popup result it compares against has a new name. Two `using` directives are also no longer needed. Separately, the bonanza win popup should be allowed to close on its own, like other win popups, so the player is not stuck waiting on it. The follow-up block after the popup should run when the slot is in its regular state. Sharing must still happen only when the player picks the share option.

Today `MegaWinController` declares its `_game` field and constructor parameter as plain `Game`. After the library update that name probably resolves to more than one type among the imported namespaces. Qualifying it as `Evtero.Game` at both places fixes this without touching callers, because the parameter's type identity does not change. The imports for `SF.Common.Utils.Exceptions` and `BRITEVEX.Shared.AB` also look unused here. I want to drop them to cut down the chance of more name clashes, but I need to confirm the build still succeeds afterwards.

The share check currently compares `res.Result` against `MegaWinResult.Share`. The popup's result enum now expresses that choice as `CloseAndShare`, so the comparison moves to that value. The guard keeps both conditions: `res.IsCompleted` is still required, so a cancelled popup still shares nothing. The `GiftSharingEvent` dispatch and the `/sharing/mega-win/share/` analytics call stay as they are. The other changed files do the same kind of renaming, for example `OutOfCoinsResult.BuyCoins`, `TriggerType.BeforeLevelUp` and `LoginMode.Facebook`. So this is one consistent API move, not a local quirk.

In the bonanza branch, `ExecuteBonanzaWin` is called without any auto-close option. I will pass `canUseAutoClose: true` so the popup may dismiss itself. This does not change the order: `_rateUsService.BonanzaWin()` is still awaited before the popup. I considered leaving the default and handling the timing elsewhere, but the popup command already takes the option, so opting in at the call site is the smallest change. The other branch should get a look to see whether it already auto-closes, so the two branches behave alike.

The block after sharing currently runs only when `SlotState.State` equals `SlotState.ShowingWins`. It should run for `SlotState.Regular` instead. `SlotState` is still dereferenced without a null check, so the comment stands: callers must set it before Start. Tests should cover three things. First, a completed popup returning `CloseAndShare` dispatches the sharing event and tracks analytics, while a cancelled popup or any other result does neither. Second, the bonanza popup is requested with auto-close enabled. Third, the follow-up block runs in the regular slot state and is skipped in the showing-wins state.